Player avatars currently look and behave the same everywhere, including on the end-of-game result screen. Presence information such as the online/offline dot only makes sense in some places, like the in-game HUD during an online match or the main menu. On the result screen it is noise. Each screen should decide whether its avatar shows presence.

In ResultScreenPlayer, avatar setup calls Avatar.InitAvatar with a single player. That is either the connected player from Persistence, when the WWWPlayerID matches, or aPlayer.VELSAVIKPlayer otherwise. Nothing tells the avatar what context it is in. PlayerAvatar colours m_OnlineDot from the player's Presence, so the avatar probably fills in that dot wherever it is used. I am giving the InitAvatar overloads and InitMyAvatar an extra boolean so each caller states whether presence applies. I prefer that to having the avatar guess from global game state, because only the caller knows the context. For example, the HUD passes m_IsOnlineGame, the main menu passes true, and the scoreboard passes false.

The result screen is an end-of-game summary, so both of its branches pass false. The connected-player branch and the other-player branch must behave the same, or one avatar would show a dot and the other would not. Every other InitAvatar caller must now pick a value too, which the compiler will flag. A check should confirm that no dot appears on result-screen avatars for either branch, and that HUD avatars in an online game still show it.